In ElementValueByName, the list that collects element values is called `lst`. The name is cryptic and makes the helper harder to read. It should get a descriptive name. Behaviour must stay exactly as it is: same values, same order, same QR prefixing.

ElementValueByName builds a local list named `lst`. It filters the elements whose name attribute matches, and returns the list empty if that filtered result is null. Otherwise it walks the child elements and adds each value. A child's value gets QR_PREFIX in front when its attribute equals the QR format value, ignoring case. The abbreviation says nothing about what the list holds. Renaming it to `values` fits what the method returns, a sequence of element values.

The variable is local, so the rename touches only its declaration, the early return, the two Add calls and the final return. Nothing outside the method changes. I am deliberately not touching anything else, not even the null check on the result of Where, so this stays a pure rename. A test would confirm that outputs match before and after. QR-marked children should get the prefix, other children should come back unchanged, and when no element matches the name the method should return an empty sequence.